RndvSch no longer fits the current shape of the shared interfaces in Common.Interfaces and RnD.Common.History. Its description properties still map to language-interface members, and its WHAT and WHAT_DESCRIPTION map to the status-changing contract. Meanwhile its lifecycle fields (LC, LC_VERSION, SS, ALLOW_MODIFY) and its audit fields are not exposed through the lifecycle and auditing contracts that generic code now uses.

RndvSch should build cleanly against those contracts. Code that handles entities generically through the lifecycle and auditing interfaces should then see RndvSch's real values, the same way it does for sibling entities such as RndvRt, RndvRp and RndvSchAu.

At present, RndvSch maps SHORT_DESC and DESCRIPTION to IHasLanguageEntity.ShortDescription and IHasLanguageEntity.Description. It maps WHAT and WHAT_DESCRIPTION to Common.Interfaces.IStatusChangingEntity. TR_SEQ and EV_SEQ map only to IChangeSequenceEntity, and EnableHistory maps only to IHistorizable. LC, LC_VERSION, SS and ALLOW_MODIFY are plain public properties with no interface mapping. The #Region labels still say "Interfaces.…" while the Implements clauses already point at Common.Interfaces.

The surrounding entities show where the contracts have moved. RndvRt now takes SHORT_DESC and DESCRIPTION from IHasDescriptions, not IHasLanguageEntity. RndvRp maps ALLOW_MODIFY to IEntityWithLifecycle as well. RndvSchAu maps WHAT and the sequence fields to RnD.Common.History.IAuditable. From this I infer two things:
- IHasLanguageEntity probably no longer carries description members, so RndvSch's Implements targets there no longer resolve.
- IEntityWithLifecycle and IAuditable expect the lifecycle and audit members that RndvSch already has but never wires up.

Since the class must implement every member of each interface it declares, RndvSch presumably fails to build until these mappings line up.

My plan is to keep every property body as it is and change only what each property implements:
- LC, LC_VERSION and SS get IEntityWithLifecycle mappings.
- ALLOW_MODIFY gets the IEntityWithLifecycle mapping. Its getter still converts ALLOW_MODIFY_STR through EdmFunctions.ConvertAllowModify, so callers going through the interface get the same enum value.
- WHAT and WHAT_DESCRIPTION move to IAuditable.
- TR_SEQ, EV_SEQ and EnableHistory gain a second mapping to IAuditable alongside the one they already have. Each is a single auto-property, so both interfaces read and write the same storage and cannot drift apart.
- The region labels get renamed to the Common.Interfaces form so they match what they describe.

For SHORT_DESC and DESCRIPTION, the code offers an obvious alternative: do what RndvRt does and map them to IHasDescriptions. I'm not doing that here. It would mean RndvSch declaring IHasDescriptions, which is a wider decision than fixing stale mappings. So I'm only dropping their Implements clauses. Their getters and setters keep the existing behaviour: when UpdateLanguageInstanceDelegate is attached, reads return the computed value for the current language; otherwise they return the stored main text. Whether RndvSch should join IHasDescriptions is a follow-up worth raising.

Moving WHAT away from IStatusChangingEntity needs care. If RndvSch still lists IStatusChangingEntity in its Implements header, those members would be left unmapped. RndvSchAu handles this by mapping to both. I need to check RndvSch's class declaration: it must declare IEntityWithLifecycle and IAuditable, and it should probably not still declare IStatusChangingEntity. I also need to search callers that cast RndvSch to IStatusChangingEntity or to the old IHasLanguageEntity description members, because those casts would break or silently stop matching.

Tests should pin down the following:
- Casting an RndvSch to IEntityWithLifecycle gives the same LC, LC_VERSION, SS and ALLOW_MODIFY values as the concrete properties, including ALLOW_MODIFY derived from a given ALLOW_MODIFY_STR.
- Through IAuditable, WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory match the concrete values.
- Setting TR_SEQ through IAuditable is visible through IChangeSequenceEntity, and the same holds for EnableHistory across IAuditable and IHistorizable.
- A regression check confirms SHORT_DESC and DESCRIPTION still return the computed value while a language delegate is attached, and the main value when it is not.